Character fields in the codebase have opaque names such as aG2, the height used to find the middle of a character's body. Readers of effect and targeting code cannot tell what these values mean. Give these fields descriptive names across every caller, with behaviour unchanged.

In this skill-effect branch, the visual for effect 87 is placed three times: at target.x, and at 40 pixels to either side. Each placement sits at target.y minus half of target.aG2. Other code uses aG2 the same way. Projectiles aim at y minus aG2 shifted right by one. Chat bubbles offset by aG2 plus 10. NPC tap rectangles use aG2 as their height. So aG2 is plainly the character's body height. The fields are being renamed project-wide, so aG2 becomes bodyHeight, and this file has to follow or it stops compiling.

I only swap the identifier. The arithmetic stays the same: division by 2, the ±40 offsets, and the effect ids 87 and 88. I don't add a helper for the body's midpoint, even though the pattern repeats, because that would widen a pure rename. Any other references to aG2 in this file and elsewhere still need a search. A build plus a quick check that the effects still land mid-body is enough to verify it.